When a credit is applied against open receivables and it equals the debits' total exactly (for example 36.51 against 19.51 plus 17.00), the last debit is sometimes not closed in full. It is treated as partly paid, and a tiny or wrong remainder is left. An exact match should settle every debit completely, with nothing left open.

The totals of credits (`total`) and debits (`totalDebitos`) are built by adding `float` values one at a time. The settlement loop does the same with `soma` and then tests `soma <= total` to decide whether a debit is covered in full. Binary floating point cannot represent cents like 19.51 exactly, so the sums drift by a fraction. `soma` can end up just above `total` even when the cent values match. The last debit then falls through to the partial branch, and `resto = total - v` is computed from values that also carry the drift.

The fix is to round to two decimals after each addition, for `total`, `totalDebitos` and `soma` alike. Rounding the same way on both sides makes the comparison behave like a comparison of cents. I'm keeping `float` rather than switching to `decimal`, because that would reach into the title types and other code I haven't checked. `resto` gets the same rounding before it is formatted with `N2`. The comment that explains `soma` needs a note about the rounding. A test should seed debits of 19.51 and 17.00 and a credit of 36.51. It should check that both debits are closed as 'CRD' with `ValorPago` equal to `Valor`, that no title stays open, and that the single `BaixaReceber` row is 36.51.